The grid builder exposes its employee row table through a property called `GetScrollFrame`. The name reads like a method and says "scroll frame", yet what it returns is the employee summary table. The property should carry a name that says what it is, so call sites are easy to read and maintain.

In the dialog, the mouse-leave handler and the row-highlight logic reach through `gridBuilder.GetScrollFrame.Body` to call `DeHighlightRow` and `HighlightRow(index)`. The property is an internal `RowItem` on `GridBuilder`, backed by `_tileControl`. `Build` wires it into the row tracks and its header sort, and other `GridBuilder` methods use it for layout saving and navigation. It is plainly the employee table, so the "Get…ScrollFrame" name is misleading. I'll rename it to `EmployeeTable` and keep the getter and the private setter as they are. Giving the property a clearer name is less intrusive than adding a wrapper or an alias.

This is a pure rename, so the behaviour stays the same. Every reference has to move with it, or the build breaks. That covers the highlight code here, the `RedrawCanvas` calls in the row provider and table views, the `RefreshLayout` overrides that pass `GetScrollFrame` to `ApplyColumnWidths`, and the tests that click its header or read its data source. The existing sort and copy tests should keep passing unchanged apart from the new name. That shows sorting and redrawing still work.